The courier query code across the project uses opaque local names such as jak, joo, str and array, and in this file one variable holds both the string to be signed and the finished signature. That makes the signing step hard to follow and hard to check against the carrier's API docs. Rename these locals so each name says what it holds. The request the code sends must stay exactly the same.

This method builds a JSON body. It holds a mailInfoList array, and each entry pairs a mailNo from orderList with phoneStr. It then concatenates the serialized JSON, appKey and timestamp into a string called str, MD5-hashes that into array, and overwrites str with the Base64 result before sending it as the "sign" header. The names jak, joo, str and array tell a reader nothing. Reusing str for both the input and the output of the hash also hides the point where the data stops being a payload and becomes a signature. I'll rename jak to mailInfoList to match its JSON key, joo to mailInfo, array to hash, and str to sign. I'm keeping the single reused variable rather than splitting it into an input and an output, so the change stays a pure rename with the same flow. The same cleanup is happening in the other courier classes and the UI files, so the naming stays consistent across the project.

The risk is a missed reference. The header assignment has to use sign, or the request fails to compile or sends the wrong value. The JSON key strings, header names, content type, and the order of the concatenation stay exactly as they are. A test should feed a fixed orderList, phoneStr and timestamp, then check that the body and the sign header match what the code produced before the rename.